Updating a user's employee ID (for example `update-profile taro EID=E2`) overwrites whichever external ID happens to be first, even an account or login ID. The profile listing then still shows the old employee ID. The update should change only the organization external ID, adding one if the user has none, and leave every other external ID alone.

Today `SetEmployeeId` writes the new value into `ExternalIds[0]` whenever the list is non-empty. It only sets that entry's type to "organization" when the type is blank. So for a user whose list starts with an "account" entry, the account value is lost, and the real "organization" entry keeps its old value. `OrganizationExternalId`, which the listing presumably reads, still reports that old value. For a user with only a "login_id" entry, the login ID is overwritten and no organization entry appears at all. The write and the read disagree about which entry counts.

I'll make the write target the same entry the read uses: set `OrganizationExternalId.Value` when it exists, otherwise fall through to the existing branch that adds a new organization entry. One behaviour changes: an entry with a blank type is no longer adopted and becomes a separate entry. A test should pin both cases, an account entry ahead of an organization entry and a user with only a login ID. It should check that the listing shows the new ID and that the other values survive.